When a downloaded package contains no assets, such as a logo package with an empty prefab list, the bundle loader throws while loading it. The app then never reaches its main screen. An empty package should be tolerated, and startup should continue as normal.

The coroutine creates the bundle from file, adds it to loadBundles, and loads all assets asynchronously. It then instantiates the loaded object, which is probably taken from abRequest.asset, renames it, invokes callBack, and only afterwards removes the bundle from loadBundles. For an empty bundle, ab is null. Instantiate(null) throws, so callBack is never invoked and the bundle stays in loadBundles. Whatever waits on that callback stalls.

I'll guard the instantiation so that go stays null when ab is null, and only set the name when there is an object. callBack still gets called, with null, so callers probably need a look to confirm they handle that. I'll also wrap the body in try/finally so loadBundles.Remove(Bundle) runs even if something else throws. A yield inside a try that has only a finally is allowed in iterators, and a catch would not be. The test should pack an empty logo package, start the app, and assert that the dump contains the "101002" type entry and that the final dump shows "main [on]".